The safebox keypad plays the wrong-code sound and the button animation even when the correct code is entered, and a refused code leaves the digit panels showing. Separately, the puzzles' random arrangements never leave any item in its original slot, so some layouts can never appear.

The `shuffle` in this class loops from the end and swaps with an index from `UnityEngine.Random.Range(0, i)`. The integer overload excludes the upper bound, so position i never swaps with itself. The result is always a single cycle, and no element can stay where it started. A correct Fisher–Yates needs `Range(0, i + 1)`. The same off-by-one appears in the bossroom, pianotoy, cranegame, cranepower, playroom and adviseroom shuffles, so I fix them all the same way. A test can only check this statistically: over repeated fresh games, some slot should sometimes keep its own index.

In the unlock check, `unpackbtngr.gotoAndPlay(1)` and the `click_numfalse` sound sit after the if/else, so they run on success as well. I move them into the else branch, next to the clearing of `localword`. I also reset `num0clip` through `num3clip` with `gotoAndStop(0)` there, so a refusal visibly clears the panels. A test should enter a wrong code, check that the panels clear, and then count exactly one wrong sound per refusal and none for the opening try.